In the garage, every call to CheckTimeAfterPurchase takes the stored play time off the unlock price again, so calling it more than once makes the bike and police unlock times too low. It should work out the remaining time from the price set in the inspector each time. Then calling it twice gives the same result as calling it once, and an unlock can no longer be reached sooner than it should.

Right now Start subtracts Time_InGame from cars[1].carPrice and cars[2].carPrice and writes the result back, so carPrice now holds "time still missing". CheckTimeAfterPurchase does the same subtraction on carPrice, so it subtracts the play time from an already reduced value. Each call lowers the price again. The method's own comment admits this. Undoing it by adding the time back would be fragile. The cleaner option is for Start to keep the inspector prices in fields such as listPriceBike and listPricePolice before it overwrites carPrice, and for CheckTimeAfterPurchase to subtract from those. CheckTimeAfterPurchase still skips the unlocked flags, as it did before.

The existing test relied on the double subtraction, so I'm rewriting it. It opens with no stored time, moves right twice to the police bike, gives 60 minutes and calls the check twice. The test should confirm the price reads "60", the ready text is off, and buyCar leaves POLICE BIKE at 0. After GiveMeMinutes and one more check, the price should read "0" and the ready text should show, with neither the not-ready text nor the race button showing.